The shared tax declaration library has renamed the members of its export mode enumeration, alongside several other enumerations used by the NAV eVAT screens. The group handover dialog still uses the old names for the "no mode stored" value and for the folder-path mode, so it no longer builds against the updated library. The dialog should work exactly as before under the new names. A missing or unset mode should still open in the folder-path mode, and that mode should still show the folder input and require an existing directory.

Today the dialog refers to TaxDeclarationExportMode.Value.Folder in four places. The Mode property uses it as the fallback when modeCombo holds no mode value. UpdateState uses it to decide whether folderLayoutItem is visible. The validation switch uses it for the case that needs a non-blank path to an existing directory. SafeLoad also compares the stored mSettings.ExportMode against Value.Unknown and swaps that for Folder. After the library update, the folder-path mode is called File and the empty sentinel is called None. The other eVAT screens are being moved to the new names in the same sweep, for example Online becoming Service in the handover flow.

The fix is a one-to-one rename: Unknown becomes None and Folder becomes File, with no change in logic. I am not adding a local alias or a compatibility shim. The rest of the eVAT UI is already moving to the library's names, and keeping the old spelling in one dialog would only confuse readers. The settings property is still Folder, and folderLayoutItem and the isFolder local keep their names. In the new naming, "File" is the mode that exports into a folder, and validation still checks System.IO.Directory.Exists on mWorkSettings.Folder. The Alias branch is unaffected.

One thing still needs a look: how TaxDeclarationExportSettings is stored in ContoPluginParam. If the XML holds enum member names rather than numbers, settings saved with the old names may no longer deserialize. Tests should pin down four cases: a stored None opens in File mode, an empty combo falls back to File, File mode with a blank or missing directory fails validation while an existing directory passes, and Alias mode hides the folder item and shows the alias button.